In the device selection window, typing a management password that is not a number from 0 to 65535 crashes the tool with an unhandled exception. An invalid code should leave the window open with no selection passed on, so the user can correct it.

Right now, when the user confirms a selection, the handler takes the selected ProV3DeviceClass as `_results`. If pwdManagementPassword has text, it runs Convert.ToUInt16 on it. Letters, a negative number or anything above 65535 makes Convert throw, and nothing catches it. An empty field is fine: it keeps the device's existing PasswordToUnlock, and that value is passed to MainWindow.pass.

I'll swap Convert for UInt16.TryParse. Wrapping the Convert call in try/catch would also work, but it uses exceptions for ordinary bad input when a non-throwing parse fits. On a failed parse I set `_results` to null and return early. That way the window stays open, MainWindow.pass is not set, and the device's password is not touched, so a caller reading the result sees nothing. I should check how callers treat a null result, and whether the user needs to be shown a message. Tests should cover "abc", "65536" and "-1" (no crash, null result), "65535" (accepted) and an empty field (existing password kept).